The ZVL622_00 manual opened from the submenu 06_03 picture goes missing or fails to open whenever the process's current directory is not the working folder. The program checks for the PDF in the working folder but writes and opens it elsewhere, so the file should be written to and opened from that working folder.

Right now the handler checks File.Exists on DirectoryLavoro & "\" & "ZVL622_00.pdf". When that file is absent, it writes the embedded My.Resources.zvl622_00 bytes to a FileStream opened on the bare name "ZVL622_00.pdf". It then calls Process.Start on that same bare name. A bare name resolves against the current directory, which probably changes when file dialogs run or when the program is started from a different folder. So the existence check and the write can point at different places. The check then keeps failing, the PDF gets rewritten again and again, and Process.Start may not find the file at all. The exception ends up swallowed in the Catch.

My fix is to build the full path from DirectoryLavoro in the FileStream call and in the Process.Start call, so all three uses agree. Changing the current directory instead would be fragile for the rest of the program. A test should start from a different current directory, delete the PDF from DirectoryLavoro, click the entry, and check that the file appears in DirectoryLavoro.